Opening an HVAC module of the special 730 type on its channel grid fails, because its relay test status list starts out empty while the page expects a status slot for each relay. The page should open, show the channel, and save the edited name normally.

Today `RelayTestStatus` is initialised as an empty `ObservableCollection<byte>`, unlike nothing else nearby that needs slots. Code that reads or writes it by index probably assumes entries already exist before any download fills them. On a fresh device object that has not been read back, such access would go out of range. Giving the collection three zeroed bytes up front makes it safe without changing how it notifies or is bound. I prefer this to guarding every indexer, because the size is fixed for the module. I still need to check that no code calls `Add` on it expecting it to start empty, since that would now leave six entries.

The existing HVAC test used the 106 device type, which probably does not touch this path. I am switching it to `HDLHVACModuleSpecialDeviceType730[0]`. The test should then check three things: the grid has one row, the edited name is written without an upload failure, and `SetDeviceCatalog` still returns an `HVAC` for that type.